The download-permit table (J29) decides whether AZ-D data may go to a driver of another system, but no test pins that behaviour down. A driver of system 0x201/0x2 should receive the data after the user answers Yes to a "Download anyway?" prompt. A driver of system 0x201/0x3 should be refused before anything is written. Without coverage, a regression could write data to a driver the table does not allow.

The download tests in this class drive the simulated driver through `Run`, `Start` and the `Transfer` answer handler. They watch the message boxes and read `.driver.log` in `dir` to see what was actually sent. None of them varies the driver's system, so the permit table is never exercised. I want one theory with two cases: sid "0x2" (listed, so permitted) and "0x3" (not listed). Each run stops the simulator and restarts it with `--set @11=<sid>`, which I take to be the driver's system id, so the new identity takes effect. It then opens a fresh AZ/AZ-D document, edits parameter 771 to 4321 so there is something to write, and runs `DownloadFunction`.

The answer handler has to catch the "Download anyway?" box itself, record it and click Yes. It hands every other form to the existing `Transfer` handler, which collects the remaining messages. For the permitted case I assert exactly two messages: the prompt, then "The data was written to the driver". The log must also contain the write frame "-03-03-E1-10-00-00-". For the refused case the key point is that refusal happens before any write. So I assert a single "could not be written" message and that the write frame is absent from the log. Counting messages also proves no confirmation prompt appears for a system the table rejects. The document is closed in `finally` so a failure doesn't leak into later tests.